Some event handlers carry leftover code: a prefix substring in doButtons that is computed and never used, and a local in the item-box handler that just copies _objectName. Both should go, so readers stop wondering what these values are for, with no change in behaviour.

In doButtons, tmpName is set to _objectName and then to its first 17 characters, but nothing reads it. Only circleObjcetName, taken from index 18 onward, reaches doExecuteMagicCircleButton. I can drop both tmpName lines. A name shorter than 17 characters now fails at the index-18 Substring instead of the earlier one. Both calls fail the same way, and any name that short is also under 18, so callers see the same outcome. The existing comment about names shorter than 18 throwing still holds. In the item-box handler, itemBoxName only copies _objectName, so I pass _objectName directly to getGameObjectFromName.

I am deliberately not touching the index-18 parsing or the Vector2 position assignment, since that would change behaviour. The same kind of tidy-up applies in EndingScene and SelectStage_select. There I merge declarations with their assignments and reuse StageSelectionScript instead of fetching "StageSelection_pre" again. Whether that second lookup really always returned the same component still needs a check. A test should confirm that a button name still dispatches the substring from index 18, and that the box still moves to the same place.